Picking a map ID can crash when every entry in the candidate list equals the previously selected map. The "avoid repeating the last pick" pool ends up empty, and indexing it throws. The selection should still return a valid map in that case, repeating the previous one if that is the only choice.

Right now, when lastSelectedIndex is not -1, availableIndexes is built by filtering mAPIDs down to entries that differ from mAPIDs[lastSelectedIndex]. If mAPIDs holds only one entry, or only duplicates of that ID, the filter leaves nothing. The random index into availableIndexes then fails. The existing comment already says this. The no-repeat rule is a preference, not a hard requirement, so when it cannot be met I fall back to the full mAPIDs list. Repeating a map is better than throwing. The same pattern appears in the enemy group selection, where the pool is filtered with SequenceEqual on eNEMYGROUPs. I'm adding the same empty-pool fallback there at both call sites so all three behave the same.

An empty mAPIDs still gives an empty pool after the fallback. The later check handles that path and returns NONE, so it stays as it is. A test should cover a single-entry list with lastSelectedIndex set and confirm that entry comes back. A second test should cover an all-duplicates list. A third should check that a mixed list still never repeats the last pick.